The in-game touch tutorial decides whether to run by comparing the play counter's current mode against a value from a different mode type, `StatusManager.Mode.Normal`. That does not express "this is the first tutorial play". So the short-jump and long-jump tutorial steps, the tap icon and the jump locks can end up gated on the wrong condition. Other parts of the game, such as the game panel's tutorial and the title info panel, need to agree on when the tutorial is active. The touch gesture tutorial should run only in the first tutorial play mode. Every other mode should go straight to free play.

In `GameTouchGesture`, five places read `StatusManager.Instance.PlayCounterManager.Mode` and compare it with `StatusManager.Mode.Normal`.

- When the first-lock timer reaches `m_fFirstLockTime`, any mode other than Normal sets `m_Status` to `Status.Normal`, and Normal goes to `Status.JumpS`.
- When the tutorial jump-lock timer expires, any mode other than Normal again goes to `Status.Normal`. Otherwise the player's `LimitJumpMode` becomes `JumpL`.
- On reset, any mode other than Normal hides `m_TapIconAnimation`.
- `SetupTutorial` shows the tap icon only for Normal.
- `JumpLock` acts only for Normal.

The left side of each comparison is a `PlayCounterManager` mode, but the right side belongs to `StatusManager`'s own mode type. That mismatch is the problem. I'm not sure C# would even accept comparing two different enum types without a cast, and either way it does not test what the comments say, namely "Modes other than Normal skip the tutorial".

The related files point to `PlayCounterManager.PlayMode.Tutorial1` as the value that means "the tutorial play":

- `GamePanel`'s normal-mode tutorial block switches from `Endless` to `Tutorial1`.
- `UIManager`'s "ベリはじめ" info panel checks switch from `Berubi` to `Tutorial1`.
- `UIButtonFirstShow` defaults its unlock mode to `Tutorial1` instead of `FirstPlay`.

So I'll compare against `PlayCounterManager.PlayMode.Tutorial1` in all five places and keep each `==` or `!=` as it is. Adding a translation between `StatusManager`'s mode and the play counter's mode would be more indirection than this needs, because every caller already reads the play counter directly.

The null guard on `StatusManager.Instance` stays as it is. When there is no `StatusManager`, none of these branches run, and that matches today's behaviour. The comment above the first check still says "other than Normal". It should probably be read as "other than the first tutorial", and I may reword it.

Tests should check these cases:

- In `Tutorial1`, passing `m_fFirstLockTime` moves to `JumpS`. In any other mode it moves to `Normal`.
- When the jump lock expires in `Tutorial1`, `LimitJumpMode` becomes `JumpL`.
- `SetupTutorial` activates the tap icon only in `Tutorial1`, and reset hides it in every other mode.
- `JumpLock` does nothing outside `Tutorial1`.

It is also worth checking that the game panel's height-based tutorial and this gesture tutorial switch on together.